The settings test flow visits the graphics page only to move the field-of-view slider. It never checks that choosing a quality preset such as Low or Ultra carries through to the dependent rows. Texture quality, shadow distance and shadow quality should take the preset's values, and the texture row's matching option should show as selected. A regression there would currently go unnoticed.

Right now the graphics step in this test opens the GraphicsSettings category, sets fovElement to 60 and clicks Apply. The scene builder now gives the graphics page real OptionsLayout rows. Each row has Option0…OptionN toggles that call SetValue, and each row's onValueChanged calls the matching GraphicsSettings setter. The Low/Normal/High/Ultra presets are loaded from resources. So a preset click can now be exercised end to end through the UI, rather than by calling SetQuality directly. A direct call would skip the toggle-to-row wiring.

I'll reach the rows by reflection through SettingsUI.GetInstance() and graphicsSettings. Then I'll click qualityElement's Option0 and Option3 in turn. After each click I'll assert the four row Values as one tuple: (0,0,0,0) for Low and (3,2,3,3) for Ultra, where shadow distance and shadow quality share a value. I'll also check that the texture row's matching toggle isOn, so the displayed selection follows the value. Running Low before Ultra means the second pass must actually change the values, which gives the check some teeth. The existing FOV and Apply steps stay after it. This step needs the JalroRen.UI using for OptionsLayout.